Inside the OblaVo.Bacchus.Windows.Occurrences code, references such as Common.Windows…, Common.Security… and Security.Common… are written as partial, namespace-relative names. These can resolve ambiguously or break when another namespace or type named Common or Security becomes visible. Every such reference should name its full OblaVo.Bacchus namespace so the code compiles predictably. Behaviour must not change.

In the occurrence properties dialog, the base class is written as Common.Windows.PropertyPages.BasePropertiesDialog. The attachments tab's editability check calls Common.Security.AuthorisationManager.Instance.IsAllowed with Security.Common.SecurableCommandID.McrResource_Incident_tab_Attachments. Both names depend on C# walking up the enclosing namespaces to find OblaVo.Bacchus.Common and OblaVo.Bacchus.Security. That lookup stops at the first match. If any intermediate namespace, or a referenced assembly, introduces its own Common or Security, the name binds to the wrong place or the build fails.

I could add using aliases or the global:: qualifier instead. Writing the full OblaVo.Bacchus prefix keeps the existing style, and I can apply it the same way across the sibling files: the incident action control, the list form, and the command helpers. The logic stays identical: the status check (IncidentStatusID != 2), the module key and the tab order do not change. No new test is needed beyond a clean build. The existing dialog and permission tests should still pass. One thing still needs a look: other Windows.Occurrences files may hold unqualified Common or Security references.